The Inventory class is split across many partial files, and several of them declare the same public fields: the player references, the pants and shoes colour sliders, the colour-slider bar sprite helper, and others. Duplicate member definitions in one class stop the scripts from compiling. Each field should be declared exactly once, so the class builds. Existing inspector assignments must keep working.

This part of Inventory declares refColorSlider_BarSpriteCreation, the pants and shoes hue, saturation and light sliders, playerReference and playerStatsReference. Other partial files of the same class declare several of these too. For example, one of them declares refToShoesColorSlider, refToShoesSaturationColorSlider and refToShoesLightColorSlider, and playerReference/playerStatsReference appear in many of the partials. C# treats all partial parts as one type, so each repeat is a duplicate-member compile error. Unity will not run the scripts until that is resolved.

The fix is to remove the repeats here and keep a single declaration for each name. I am not renaming anything or moving the fields into a new holder, because Unity serializes by field name. If a field keeps the same name and type in one place, its inspector-assigned value survives. This file still reads playerStatsReference, for example in CharacterSelectionScreen_RightArrowHairColor, so I need to check that exactly one remaining partial declares each removed field with the same type. The same goes for the pants sliders and the bar sprite helper. The accessories sliders stay declared here. The check is simple: the project compiles cleanly, and the scene's Inventory component still shows its slider and player references assigned.